The trip page with the list of stops has two faults. When one routing answer comes back empty, the no-schedule label replaces the stop list, and the list never returns even after later answers bring stops. Tapping the last stop, which opens no timetable, leaves the page thinking a timetable is open, so going back no longer restarts the departure polling. Both should recover, and the tests should cover both.

The routing test fills `routingTargets` on the worker through reflection, fires `RoutingReceived`, and checks the circle colours. It never sends an empty answer first. So it misses the case where the page hides `RoutingListView` and shows `NoDataLbl`, and the refresh handler then sets only `ItemsSource` without making the list visible again. I will set an empty list first, fire `RoutingReceived`, and assert that `NoDataLbl` is visible. Then I will set the real stops and `distanceperc`, fire again, and assert that the list view is visible and the label hidden. The colour checks after that stay as they are. On the page, the refresh path also has to reset both visibilities, since an earlier empty answer may have swapped them.

The second fault comes from the selection handler. It sets `IsGoingToTimeTable` before it knows whether the tapped stop opens a timetable. The last stop only clears the selection, but the flag stays set. Probably the page's leave logic then believes a timetable is in front and does not hand the worker back to polling itineraries. The fix is to set the flag only on the branch that really shows the timetable, right after `Helper.StopMessageThread()`.

For the test I will extend the existing timetable scenario. After it comes back from the timetable image, it selects `stops.Last()`, goes back, and asserts that `WorkerOf(app).ProgressStatus` is `Worker.Status.Itineraries`. That pins the observable result, polling resumes, rather than the private flag. The scenario also first passes through a real timetable visit, so a flag left over from that visit would show up as well.